We need a test for the automatic firmware update menu. It should back up the drive's settings, flash the IO and DSP firmware from a copied firmware folder, and restore the settings afterwards. Writing it runs into problems in the shared test helpers. The dialog-answering helper is private to the update tests. It finds the repository root only inside its constructor. It can only click a Save button. If a handler waits on a dialog the helper never answers, the run hangs with no report. A hung handler should fail the test, and other test classes need these helpers.

Today UpdateFixture works out RepoRoot in a private constructor overload. It takes an unused string and a [CallerFilePath] argument, and the public constructor chains to it with null. Nothing else can reach that path. The new firmware test needs to copy the stubs/firmware tree from the repository, so I want the root available without building a fixture, which starts a server. A public static Root with the CallerFilePath default does this. The constructor then just assigns RepoRoot = Root(). The path stays relative to this source file, because the tests may build into an artifacts folder outside the work tree. Moving the lookup out of the constructor also lets me drop the unused-parameter overload.

RunAnswering is private and hard-wired to Save. Its timer walks Application.OpenForms every 50 ms and skips MainForm and hidden forms. It collects every string field of the open form, then answers a message box with the given DialogResult or clicks Save when a Save button exists. The firmware selector dialog has OK rather than Save. So I make the method internal and add a click parameter that defaults to "Save", which keeps existing callers as they are. The automatic update flow may also show non-modal progress forms. Clicking buttons or setting DialogResult on those would be wrong, so I also skip forms that are not Modal.

The bigger risk is hanging. If a handler loops or waits on a dialog the timer never handles, the whole run stalls and gives no clue why. I add a System.Threading.Timer watchdog set to 60000 ms that sets timedOut and aborts the caller thread. An exception filter catches the resulting exception only when timedOut is set and calls Thread.ResetAbort, so real handler exceptions still propagate. The finally block disposes the watchdog along with the UI timer. After that, Assert.False(timedOut) fails with the collected shown text, which tells me which dialog was stuck. I chose Thread.Abort over running the handler on a worker thread because the handler must run on the UI thread with the message loop the timer relies on. This is probably only workable on .NET Framework, which the WinForms and Abort use suggest.

The new test should then pin down several things: the "retain its current settings" prompt appears, and "Firmware Upgrade complete" is shown. The IO and DSP checksums must match the flashed data, and the drive must return to NORMAL mode with P1-03 restored after the flash defaulted it. There should be exactly one commit. Related test-infrastructure tweaks include tolerating socat ending by itself when stopping the bus, and clearing the stored registry choices around tests.